The content definition files mix many unrelated types. EffectKind sits beside EffectDefinition, and the sandbox galaxy types sit with the AI personality definitions. This makes them hard to find and review. Each type should be easy to locate, and no data file should change meaning.

Right now EffectKind is declared inline, above EffectDefinition, in the Game.Content namespace. Its doc comment warns that data files are checked by name or by number against the set. So the member order is part of the data format, and renumbering would silently change what existing files mean. The sandbox rules, size, shape part and shape part kind types are bundled with the AI leader definitions in the same way. I want to move EffectKind out of this file, probably into its own file. It has to stay in Game.Content so that EffectDefinition.Kind and every other user still resolves without edits.

The main risk is the move itself. I must carry over every member in exactly the same order, from IncomePercent through ResearchOption, along with the doc comment. Dropping or reordering one would change numeric values. A test should pin the integer value of a few members, at least the first and last, and check that existing effect data still loads to the same kinds. The sandbox types moved alongside need the same care. SandboxShapePartKind must keep its JsonStringEnumConverter attribute, and the property defaults must not change.